In the shop scene builder, the `Tile` helper takes a callback parameter named `item`. The name reads as if it were a shop item, but the callback actually assigns the item type on the new `ShopElement`. The name should say what the callback does, so readers of the shop setup code are not misled.

`Tile` creates a button under the list and attaches a `ShopElement`. Inside the initializer it sets the selected sprite name and creates the item and equip-or-buy labels. Then it calls the trailing `System.Action<ShopElement>` with the element. That delegate is called `item`, and `item(e)` looks like an object call rather than the step that sets the element's item type. The fix is a rename to `setItemType`, with the single call site inside the initializer updated to match. Nothing else in the method changes.

C# named arguments depend on parameter names. Callers of `Tile` probably pass the lambda positionally, but I still need to check that none use `item:`. Since this is a pure rename, a test only needs to confirm that the project compiles and that tiles are built exactly as before. The same naming cleanup is happening in other files, such as `blobShado` becoming `blobShadow` in `FXController`. Those are independent renames.